Binding a tuning-parameter wrapper to a parameter tree that lacks one of its optional arrays (for example mod_swmctf10_aec_data, mod_swmctf10_hdr_aec_data or mod_swmctf10_drc_gain_data) depends on the element lookup quietly tolerating a missing child. Even when there is nothing to wrap, the wrapper still goes through its normal fill path with a count of zero. Binding should not touch an array node that is not there. An absent array should simply give an empty wrapper list. This should hold for every module that builds these array wrappers, so that headers missing optional arrays load reliably.

Right now, when the wrapper binds to a parameter it creates a fresh empty list, such as mod_swmctf10_aec_dataList. It then assigns the Count property, using the child's Count if m_parameter.Find returns a node and 0 otherwise. The existing comment says that the setter indexes the node even for zero. So the absent-array case only works if the indexer copes with a missing child. That assumption is fragile and easy to break, and it sits in every generated array wrapper.

I would rather not make the setter or indexer more defensive. The simplest fix is to skip the setter when the node is missing. The list has just been set to a new empty instance, so leaving it alone already gives the empty result that the zero count was meant to produce. When the node exists, I still go through the Count setter, so one wrapper is built per child, in index order, exactly as before. The same one-line guard belongs in the other array members of this file and in the other modules that use this pattern (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and probably more). Keeping them identical makes the generated style uniform. I will update the local comment so it no longer claims the indexer must tolerate a missing child. Whatever the Count getter reports for an absent array probably comes from the empty list, but that still needs a look. Resizing later, when the node is absent, still goes through the setter, and this guard does not change that.

A test should bind a wrapper to a parameter with no such array node and check two things: no exception, and an empty list. A second case should bind to a node with several children and check that the count matches and that each wrapper points to the right child. A third should rebind from a populated parameter to one missing the array and confirm that the list ends up empty.